The options dialog mishandles the database connection in several ways. If the saved connection type is not among the choices the combo offers, the dialog fails as it opens. A bad connection string entered and confirmed with OK is kept anyway. A failed "align archive to SQL" can leave the program on the wrong connection type with a wait cursor. The dialog should open with any saved connection and leave it untouched unless the user picks another. A connection that fails should fall back to what was there before. Choosing the same background image twice should not list it twice.

When the dialog loads, it assigns `CurrentOptions.ConnessioneTipo` straight to `cmbConnessioneTipo.SelectedIndex`. The combo does not always offer every connection type. When only the local entry is listed and the stored value is 1, that assignment is out of range and WinForms throws, so the dialog never opens. I will set the index only when it is below `Items.Count` and otherwise leave the combo with nothing selected. That creates a second case in the OK handler. `SelectedIndex` is -1 there, and the current comparison would treat -1 as a change and store it as the connection type. With no choice shown, the stored connection should stay as it is, so the whole connection block runs only when `SelectedIndex >= 0`.

Within that block, the handler writes the new type and string into `_Opzioni` before it tries to open the connection. It catches only `SqlException`, shows the message and then carries on to `CheckIntegrity` with a connection that never opened. The new values stay saved. A malformed string fails earlier than that: assigning `ConnectionString` throws an `ArgumentException`, which the handler does not catch at all. I will keep the old type and string in locals, catch `Exception`, show the message, restore the old values and return, so the dialog stays open and the user can fix the string. I want the values restored explicitly rather than written later, because other code may read `_Opzioni` during the integrity check.

The alignment handler temporarily sets `ConnessioneTipo` to 1 so that the user and employee saves go to SQL. It restores the type and the cursor on each early return and at the end. Any exception in between, such as from `CheckIntegrity`, `utentiManager.Save`, `Load` or the employee saves, skips the restore. The program then stays on SQL with a wait cursor. Adding a restore to every return would still miss thrown exceptions. A try/finally around the whole body that resets the type and sets `Cursors.Default` handles both returns and exceptions. I will keep the existing per-return resets, which are harmless, and again catch `Exception` around the open so a bad string shows a message instead of escaping. I will not swallow later exceptions. They still propagate, but the state is clean.

The background picker calls `Image.FromFile` only to check that the file is an image, and it never disposes the result. That probably keeps the file locked for the rest of the session, so I dispose it at once. Picking a file that is already in `cmbSfondo` currently adds a duplicate entry, so I check `Items.Contains` before adding and still set the text.

Edge cases: a stored type below the item count behaves as before. The alignment path can fail after the open succeeds, and the test should cover that too. A stored SQL connection with nothing selected must survive pressing OK without any change.

The tests should cover these points. The first is OK with an unreachable server: the message names `SqlException` and afterwards the type is 0 and the string empty. The second is alignment with a garbage string: the message names `ArgumentException`. The third is alignment against a real server while the archive's own string is still empty, so it throws partway. The cursor must then be back to default and the type still local. In a dialog test, a saved type of 1 that the combo does not offer should open cleanly, and after OK a fresh load should still read 1.